The S3 key and file-name helpers in the Locations code each build a string into a throwaway local called `r`, then return `r.ToLowerInvariant()` on the next line. The same needless-temporary pattern shows up in the media object model, in the audio clone and in the combined video-plus-audio contents. This is pure noise that makes short helpers harder to scan. The goal is to tidy these methods so each one reads as a single expression. The returned keys, names and sequences must stay exactly the same, because stored objects are looked up by them.

Right now `StreamingPodcastFolderObjectKey`, `EncodeTargetObjectKeyNoExtension`, `EncodeTargetFileNameNoExtension` and `PodcastFileName` each compose their result into a local `r` and only lower-case it on return. The local adds nothing. It is never inspected or reused, and one method even has a blank line between assigning it and returning it. The request is about readability, not behaviour. These strings are S3 object keys, so any change to their content would orphan existing objects.

I'll fold each one into a single return expression. The one thing I have to get right is where `ToLowerInvariant()` applies. For the concatenations, the whole sum needs to be parenthesised before lower-casing, or only the trailing "/" or file-name piece would be lowered and the session folder part would keep its case. That includes the trailing '/' folder marker the comment mentions. Interpolated strings are already a single expression, so calling the method directly on them is enough. `PodcastFileName` still lowers the enum name used as the extension, and it still goes through `EncodeTargetFileNameNoExtension`, which lowers itself. I'm keeping the comments because they document the key shape.

The same cleanup belongs in the media classes. `AudioFileContent`'s clone can return the cast `MemberwiseClone()` directly. The combined-contents getter can call `Concat<MediaFileContent>` on `VideoContents` without first assigning it to an `IEnumerable<MediaFileContent>` local. The explicit type argument keeps overload resolution unchanged. For tests, I'd pin each key helper's output for fixed GUIDs and a `MediaFileType`, asserting the full lower-case string and the trailing slash. I'd also check that the combined contents still list video entries before audio.